The workbook library does not build because the version-related names are used inconsistently. Some code calls the product-version helper by one prefix and the version enum by another, and neither matches what other call sites use. The names should be made consistent so the project compiles again. The writer factory, validation, importer, theme and compatibility behaviour around the minimum supported version must stay exactly as it is.

In the workbook writer, `ProductVersionString`, the early return in `Validate`, and the checks in `WorkbookWriter.Get` all call `TableauProductVersionHelper` for `Minimum` and `GetProductVersionString`. The abstract `ProductVersion` property in the same file is typed as `TableauProductVersion`. Other places call the helper `SeldavexProductVersionHelper`, for example `SeldavexXmlSchemaFactory.IsSupportedProductVersion` and the build-version lookups, so that is probably the helper's real name. The mismatch goes the other way for the enum: `GenericWorkbookWriter`, the legacy writer's override, the version info class and the schema cache use `SeldavexProductVersion`, which does not line up with the base class's `TableauProductVersion`. The document-version and build-parser names have the same problem.

I could rename the helper back, or add an alias, but `SeldavexProductVersionHelper` is probably the helper's real name, even though most call sites shown use `TableauProductVersionHelper`, and the enum, parser and document-version types are mostly used with the `Tableau*` prefix. Aligning every call site on `SeldavexProductVersionHelper` with the `Tableau*` types is the fix. I'm only changing names, so the logic must not move. Versions below `Minimum` with `allowUnknownProductVersions` false still throw `FeatureNotSupportedException`. With it true they get `SeldavexLegacyWorkbookWriter`. Anything else gets `GenericWorkbookWriter`. `Validate` still returns early below the minimum. Tests should pin down those three `Get` outcomes and confirm that the version string in the exception is unchanged. The files I haven't touched still need a look for leftover mixed names.